Several problems in the configuration handling need fixing. Reading all configurations stops early: a top-level node that comes after one whose children are BMUs is never read. A read on a link that has been closed fails instead of reopening the link. A configuration file whose content was changed can still be loaded if its check field holds a particular value. A node with no configuration breaks export or load of the whole set. Closing the sync-parameter window leaves its queued read behind. These cause missing or stale settings, rejected or accepted files for the wrong reasons, and work run against a disposed window.

The read handler walks Globals.root_node and its children to read each node's cfg. It probably leaves the whole walk once it finishes a node whose children are BMUs, so any later top-level node is never read. The fix is for that branch to finish only the current node and then move on to the next one. I will test it by adding a second BCU-type DevNode after the existing one, giving it its own cfg from the BCE1B format file, and checking that its 单体过压阈值 shows 3650 after a single read. The request path probably checks whether the link is open and fails without trying to reopen it. I will make it reopen the link. The test closes Globals.hmi, confirms is_open is false, reads again, and expects the 3700 value written earlier in the same test.

On load, the master file's check field is meant to catch edits. In the present code one check value probably skips the comparison. The intended rule is simple: a file whose content no longer matches is rejected, whatever its check field holds. The test changes 均衡开启压差, sets check to 201901010000, and expects lgc_load_all_cfg_handler to return false. has_changed_cfg must still be false afterwards, so a rejected load must not leave staged changes behind.

A node whose cfg is null should be skipped by both export and load. Skipping it on only one side would break the round trip, because the exported file and the tree would no longer line up by position or name. I still need to confirm how the loader matches entries to nodes. The test clears bcu.items[0].cfg, exports to a fresh file, saves it, and expects loading that same file to succeed.

Opening the sync-parameter window queues a read on Globals.hmi_req. If the window closes before that read runs, the delegate would later reach a disposed form. In Dispose I will unsubscribe read_cfg_param, write_cfg_param, recovery_param and recovery_all_param. Removing only the read would leave the same problem for the other three. After the window is closed, the test asserts that Globals.hmi_req is null. I also want the existing sync message boxes and the values already asserted in that test to stay unchanged.